The export that builds the document load files stops working on systems whose path separator is not a backslash. The text-file and image paths are made by putting the batch folder in front of a relative reference that begins with a backslash. On such systems the page text and images end up under wrongly named files, or do not end up in the Text and Images folders at all. The load files must keep their backslash references unchanged. The actual files must land in the right subfolders on every platform.

At present `textFile` is "\Text\" plus the BEGDOC plus ".txt", and `imageRef` is "\Images\" plus the page's name and extension. Each is used twice. It goes into the TEXTFILE column or the .opt as it stands, and it is also appended straight onto `folder` to give the path on disk. That path is used for the image destination, for the `AppendTextFiles` target, and for the `File.Exists` check that sets `wroteText` when the combined text is already there from an earlier call. On Windows the two uses match. Where the separator is '/', the backslashes are ordinary filename characters, so the result is a file named something like "batch\Text\X.txt" sitting beside the batch folder rather than inside a Text folder.

The load-file format expects backslashes, so I won't change the reference strings. I will only convert them at the point where they become disk paths. For the text file I'll build one `textPath` by replacing '\\' with `Path.DirectorySeparatorChar`, and use it for both the append and the existence check, so the two can't drift apart. For each image I'll convert the destination the same way. `Path.Combine` looks like an alternative, but the references start with a separator, so I'd have to trim it first. A direct replace keeps the "same string as the .opt" relationship easy to see. On Windows the replace does nothing, so behaviour there stays the same.

Whether the Text and Images folders get created, and whether the move itself handles the converted path, still needs a look. A page name containing a backslash would also be split into folders, which is probably acceptable. A test should run on a non-Windows separator and check three things: the combined text sits in folder/Text, the images sit in folder/Images, and the .dat and .opt rows still hold backslash paths. A second call with the same BEGDOC should still report the existing text file.